The inflater's block-decoding code calls into a helper class and struct whose names are unclear: `bx` with members like `grm`, `grw`, `grz`, `grq`, `grr`, `grn`, `grx`, `gru`, `grv`, and a struct `cc` with a field `gst`. Reading the fixed-table, dynamic-table, length and distance decoding paths means guessing what each member does. I want these helpers and the code-entry type to carry descriptive names that say what they hold or compute, with decoding behaviour left exactly as it is. Today the code is hard to review, debug or extend.

The inflate state machine in `App.DynamicDispatch` picks a path by `blockType`. For type 6 it assigns a prebuilt fixed table set from `bx.grm`. For type 4 it reads dynamic tables into two `cc[]` arrays and passes them to `bx.grw` to build the tables. Length decoding calls `bx.grz` to turn a symbol into a base length and an extra-bit count. Distance decoding indexes `bx.grq` for the base distance and `bx.grr` for the extra bits. `ReadDynamicTables` takes its permutation of the 19 code-length code lengths from `bx.grn`. It builds the code-length tree with `bx.grx(bx.gru(...))`, fills `cc.gst` with each code length, and calls `bx.grv` to give each code array its canonical codes. The logic is sound, but the names say nothing about any of this.

Nothing about the algorithm changes. The cost is the opaque helper surface, and the fix is a rename. From how each member is used, `bx` becomes `InflaterTables`. `grm` becomes `FixedTables` and `grw` becomes `BuildTables`. `grz` becomes `GetLengthBase`. `grq` and `grr` become `DistanceBase` and `DistanceExtraBits`. `grn` becomes `CodeLengthOrder`. `grx` and `gru` become `BuildTree` and `CodesFromLengths`, and `grv` becomes `AssignCodes`. The struct `cc` becomes `HuffmanCode`, and its field `gst` becomes `length`, since it is only ever assigned a code length here.

I could wrap the old members in new well-named forwarding methods, or add local comments. Both keep two names for one thing and leave the struct opaque. Renaming the declarations themselves keeps one vocabulary across the codebase. The cost is that every caller has to move at the same time.

The declaration of `bx` and `cc` lives in another file and has to be renamed there. Any other struct fields, such as the one that probably holds the assigned code, deserve matching names. Every other reference in the project needs updating, and I'll search for each old identifier so nothing is left compiling against a stale name. `HuffmanNode` and `Inflater.BitReader` already have readable names and stay as they are. I need to check that `HuffmanCode` and `InflaterTables` don't clash with existing types in the namespace. The renamed field `length` is lowercase like the old `gst`. I'll keep the casing so it doesn't collide with any property the struct might already have.

Behaviour must be identical, so the tests should pin output rather than names. Inflating known streams that use fixed-Huffman blocks, dynamic-Huffman blocks, and stored blocks should produce the same bytes as before. Coverage should include distance symbols with zero extra bits, which hit the early return in `DecodeDistance`, and length symbols that need extra bits. A dynamic block that uses fewer than 19 code-length codes should be in the set too, so the `CodeLengthOrder` permutation is exercised.